The goods document windows (MTInvoiceWindow, MTBillWindow, MTInvoiceRetailWindow, MTIncomeImportWindow) still carry a DocumentWindow attribute that ties them to document types. They also pile up using directives that nothing references any more. Registration no longer needs to sit on each window class. The files should compile cleanly with only the imports they actually use.

Today MTInvoiceWindow is marked with [DocumentWindow(TradeDocs.MTInvoice)], and its siblings carry similar marks. The forms vary: MTBillWindow uses DocType.MTBill in one file and a bare 18 in others, and MTInvoiceRetailWindow casts DocTypes.MTInvoiceRetail to short. That spread of literals and enums is fragile. The intent is to drop the attribute from every window rather than just tidy up the arguments, so the link between document type and window probably needs to be kept somewhere else. I still need to check where the windows get resolved, so that opening an MT invoice keeps finding MTInvoiceWindow.

While I'm in these files I'm pruning the dead usings. In this file that means the EditProjects, Interface and GoodsSelect namespaces. Elsewhere it includes the attribute namespaces that only served DocumentWindow. One file switches Settings to a static using, which needs a compile check. A test should confirm that each goods document type still opens its matching window after the attributes are gone.